When a monitored flow is added to a flow gauge, anything reacting to the gauge's monitored-flow list hears about the new flow before the flow is in the gauge's general item list. Listeners then see inconsistent state. Adding a flow should leave both lists consistent before anyone is notified.

Both AddNewFlow overloads set tmp.FlowGauge to this, then add the flow to MonitoredFlows and then to Items. After that they raise OnPropertyChanged("Items") and refresh ItemCollectionView. If MonitoredFlows raises change notifications, which is likely for a bound collection, its subscribers run while the new flow is still missing from Items. Anything they do that looks in Items, or in a view over it, misses the flow. That is probably what misbehaves.

The fix is to add to Items first and MonitoredFlows second in both overloads. The flow already has its gauge set, and it is in Items by the time MonitoredFlows notifies. I am not adding a deferred notification or a guard in the handlers, because reordering is the smallest change that gives a consistent state. The "Items" property-changed event and the view refresh stay last. I still need to check whether any Items listener expects the flow to be in MonitoredFlows already. A test should subscribe to MonitoredFlows' change event, call each overload, and assert that Items already contains the flow inside the handler.